When a minigame round runs without a GameHandler present, such as when a minigame scene is launched directly in the editor or in a test harness, the game-over flow breaks because it reads GameHandler.Instance unconditionally. In that case the game should behave like versus mode: show the end screen right away, with the fixed versus completion factor, instead of failing.

After _specificMiniGameHandler.OnGameOver(win) finishes, the game-over coroutine decides whether to show the end UI at once. It does so when GameHandler.Instance.MiniGameVersusInfo is non-null, on a win, or when an existing _relaunchHandler has no relaunch type available. Otherwise it presumably goes to the retry path. Later, when the end dialog is filled in, LevelCompletion picks VersusCompletionFactor or LevelCompletion by checking the same versus info. Both places dereference GameHandler.Instance with no null check, so with no GameHandler the round probably throws and the end screen never appears.

The smallest consistent fix is to treat a missing GameHandler like versus mode, by prefixing both conditions with GameHandler.Instance == null. The || short-circuits, so the dereference is skipped. Retry and relaunch likely depend on GameHandler too, so offering them with no handler makes little sense. That is why I prefer this over null-conditional access, which would fall through to the solo retry path. Operator precedence matters here: && binds tighter than ||, so the new clause sits outside the _relaunchHandler conjunction, and the comment should say so. ShowRetry and other paths may also touch GameHandler.Instance, and that still needs a look. A test should run a loss with no GameHandler and assert that the end UI shows with VersusCompletionFactor. It should also check that a solo loss with a GameHandler and a null _relaunchHandler still offers a retry.